In the tournament summary finish lines, a line such as "2: bob $50 (25%)" is read badly. The player name comes out as "bob $50" instead of "bob", so the placement goes to a player who doesn't exist, and the $50 winnings aren't picked up properly. Names should stop before the winnings, and the winnings amount should be read correctly, with or without the percentage suffix.

Today, when a finish line ends in ')', hasPercentSuffix is set and the name is taken to run up to the space before the last '('. Winnings sit between the name and that bracket, so they end up inside the player string, as the current comment admits. The amount search then starts at indexN, which is past the "$50", so it probably misses the amount. Even when it finds one, it reads up to a ')' rather than to the end of the number.

I'll keep the bracket walk as it is and trim the name afterwards: if the player string contains " " followed by CurrencySymbol, I cut it at the last such point. The alternative of making the space search stop at the first space would break names that contain spaces. The amount search then starts right after the trimmed name, at indexNC + player.Length. It ends at the next space, so "$50 (25%)" gives "50". A line with no space after the amount falls to the existing indexNW == -1 branch. A line with no currency at all is unaffected. The comment needs updating. Tests should check that the name is "bob" and the winnings are 50 for a line with the suffix, and that a plain line still parses.